The game gains a first-run flow. A player who has not finished the tutorial goes through the intro story before the map, then the map asks for the tutorial and after that for a name. That breaks the test base, which starts every test as a brand-new install, so every test would hit the intro and those prompts. Most tests should start as a returning player who has already seen them, and the tests that need a brand-new player should be able to ask for one.

The GameTest base constructor resets the engine, reloads PlayerPrefs, reloads SaAppConfig and resets the platform and servers, so each test starts as a true new install. With the new flow, "Guided" at 0 sends the single button through the story scene, and the map shows dialog 1, or dialog 2 while "EnterName" is 0. Map, mission and arena tests would all run into those before they got to what they test. Rather than make each such test skip the flow, I set "Guided" and "EnterName" to 1 right after the PlayerPrefs reload. Then the default player has met the intro, the tutorial and the name, and I update the class summary to say so.

Tests that really need a newcomer call a protected static NewPlayer, which sets both keys back to 0. The tutorial, arena, guide and README example tests call it before starting. A new test should pin down the whole sequence: the intro story first, then dialog 1, dialog 2 once the player is guided, and no dialog once a name is set.